The localization properties POC page shows the currency symbol, the full date-time pattern and the date-format rows from the UI language's culture. When the formatting culture is set differently from the UI culture, the page shows the wrong formats. These values should follow the formatting culture, so the demo reflects what formatting actually uses.

Right now the render code reads `CultureInfo.CurrentUICulture.NumberFormat.CurrencySymbol` and `CultureInfo.CurrentUICulture.DateTimeFormat.FullDateTimePattern` for the table cells. `GetRows` in the companion file also takes its `DateTimeFormat` from `CurrentUICulture`. The comments even say this is on purpose. But `CurrentUICulture` only drives resource lookup, and number and date formatting use `CurrentCulture`. With a split setup such as an English UI and a German formatting culture, the page would show "$" and an English pattern while real formatted values use German conventions. That is misleading for a page meant to demonstrate localization.

I switch these reads to `CultureInfo.CurrentCulture` and rewrite the comments to call it the formatting culture. The labels such as `Resource.Culture_DateTime_Pattern` still come from resources, so they correctly stay on the UI culture. Other places in the page that still read `CurrentUICulture` for formats probably need a look too. A test should set the two cultures differently and check that the currency symbol and the pattern match `CurrentCulture`.